Saving a prescription or clinic record corrupts data: the diagnosis 1 name ends up in the patient ID column, and the patient ID ends up in the diagnosis name column. Each field should be written to its own column, so patient links and diagnoses stay correct.

The command builder adds one SqlParameter for each field. Most pair a PARAM_ constant with the source column of the same name, such as PARAM_Diagnosis1ID with "Diagnosis1ID". Two entries are crossed: PARAM_PatientID is tied to "Diagnosis1Name", and PARAM_Diagnosis1Name is tied to "PatientID". When this command runs, the diagnosis text is bound to the patient ID parameter, and the other way around. That gives either a type failure or silently wrong rows. The fix is to bind PARAM_Diagnosis1Name to "Diagnosis1Name" so it matches the pattern of its neighbours.

There is a question about PARAM_PatientID. Once it is unbound from the diagnosis column, it should still map to "PatientID" somewhere in this command. I need to check whether that binding already exists elsewhere in the builder and whether the statement still references the parameter. If it does not, I have to re-add it with the correct column rather than just drop it. A test should build the command, feed it a row with distinct PatientID and Diagnosis1Name values, and check that each parameter resolves to its own column.